The credits-to-gallery test does not use the gallery the way a player does. It calls a tile's OnClick method itself and fires cancel events on the selected object by hand. A broken button hookup, a missing input module, or a gallery that selects nothing on entry would all still pass. The gallery section should be worked with the pad instead: submit on the first selected tile opens it full screen, cancel returns to the board, and the locked tile opens nothing. Cancel from the board should still lead back to the hub, whose exit quits.

Today the gallery part of CreditsRollIntoTheGalleryWhichReturnsToTheHubWhoseExitQuits builds the board, then does the work itself. It sets the selected object on the EventSystem, calls tiles[1].OnClick() and tiles[0].OnClick(), and runs ExecuteEvents.cancelHandler twice on currentSelectedGameObject. That checks UiArtGallery's reactions, but nothing between the pad and those reactions. The Gallery object has an EventSystem and no input module. The Tile prefab's Button has no onClick calls. So the real path, from pad press to module to Button to tile, is never run.

I want the scene to work the way it does in the game. I'll put an InControl.InControlInputModule on the Gallery object next to the EventSystem. The Tile prefab's Button gets an onClick persistent call that does SendMessage with "OnClick" on the tile, so a submit reaches UiImageTile the way the scene wiring would. Then the Gallery scene gets its own scripted input. Action1 is pressed at frame 235 and Action2 at 245, then Action1 at 255 and Action2 at 265. Each of the first three steps is checked after ten frames of the run. The crafting menu test in this round moves the same way, with the same module and the same SendMessage wiring. The sequence test also gains a check that an action's UnityEvent runs its call. So these tests share one way of saying "the player pressed this".

There was another option: keep calling methods directly and only add the module. The code invites it, since OnClick is public. But that would still skip the Button's onClick, and that hookup is the part most likely to break quietly. Pressing real actions also lets me check something the old test skipped: on entering the gallery, the first tile is already selected. I'll assert tiles[0] is currentSelectedGameObject before any press. Without that, submit would go nowhere.

The locked tile is the awkward case. Nothing lays the tiles out, so they overlap, and no direction press can reach the second tile from the first. I won't pretend to navigate. After returning to the board and checking that tiles[0] is selected again, I'll set the selection to tiles[1] by hand, with a comment explaining why. The next Action1 then lands on the lock tile, and Full must stay inactive. So the order flips from the old test. The old test tried the locked tile first, but here it has to come last. The cancel that follows comes from the locked tile on the board and should take the game back to the hub. The 150 frames and the Menu check stay as they are.

What the test should pin down: on entry the first tile is selected. After the first submit, Full is active, Board is inactive, and the full-screen RawImage shows "Sketch". After the first cancel, Board is active again and tiles[0] is still selected. Submitting on the locked tile leaves Full inactive. The last cancel loads HubLuckysHouse, where Menu exists and no quit has been requested yet. The tile textures, "Sketch" then "Lock", are still checked as before.

The frame numbers need care. They have to land after the gallery has loaded and built its tiles, and they must not overlap the credits input. I'll check how the harness counts input frames for a scene loaded partway through the run, and make sure the run.Frames(10) steps line up with presses at 235 and later. The comment above the test also changes. It should say the first tile is selected and submitted, and that the way back to the hub is from the locked tile.